Tutorial progress only lives on the device today. When a player logs in again, mission progress starts over instead of continuing where they left off. Each mission's state needs to be kept by the server and handed back at login, so the player resumes at the step reached. This includes a forced step still showing its guide prompt.

Right now MissionManager only records mission state in LocalValue: it adds opening missions to missionValue, and completed ones move to completeMissionValue. Nothing is sent anywhere, so a fresh login has nothing to restore. My plan is a small Report helper. It posts userid, the mission id and the status as an int to user/tutorial through WebServer.mIns.LoadDBCode. I call it at every point a mission opens and at both completion paths, so the server sees each transition. If WebServer.mIns is null I skip the call, which probably keeps the isolated unit tests that build a bare MissionManager working.

The server side, and the login handling that turns the returned states into missionValue, probably need changes elsewhere, and I still need to check them. The test should pin the whole loop. After the first mission's trigger, Player.Tutorial should hold first as Complete and second as Running. Logging in again should give exactly the second id in missionValue, guideState at Guide, and within 5 steps the prompt label should read the second mission's description.